The virus never respawns at the last pickup area in the list. However many areas a level defines, that final one is never chosen, not at first spawn, not when the virus leaves the play area, not when it has been dropped too long, and not when respawned from the debug console. Every configured pickup area should be a possible respawn spot, so that levels play as their designers laid them out.

Each of the four places in VirusAvatar that picks a pickup area calls Random.Range(0, VirusPickupAreas.Length - 1). The integer overload of Unity's Random.Range excludes its maximum, so the upper bound is already one past the last valid index. Subtracting one a second time means the last element can never be picked. With two areas, only index 0 ever comes up. The cause is one off-by-one bug copied across the initial spawn, the out-of-bounds respawn, the dropped-timeout respawn and the debug-console respawn, which reaches the array through virusAvatar.

The fix is to pass Length itself as the exclusive bound at all four sites. I don't want to clamp or shift the result, because that would skew the odds toward one area. The existing randomIndex >= VirusPickupAreas.Length guard after the first pick can stay as a harmless safety check. An empty array is the one edge worth a thought. The first site returns early in some case just above it, which probably covers that, but the other three sites index the array directly. An empty array would fail there just as it did before, so this change doesn't make that case any worse. A test should build a VirusAvatar with several pickup areas, trigger many respawns, and check two things: every index from 0 to Length - 1 turns up, and Length never does.